Reprinting or digitally printing a delivery note from the note consultation screen uses the logged-in user's point of sale. The paper size and the point of sale written to the error log therefore come from whatever terminal the user is on, not from the note itself. Province matching also breaks, because the entity's address is now plain text and the province is a separate object. The fix should print with the note's own point of sale settings, log that point of sale on failure, and match the entity's province by name.

Today the print thread calls `Negocio.DocumentoNegocio.ImprimirDocumento` with `Owner.Usuario.PuntoVenta` as an extra argument. When no size is chosen, it takes the size from `Owner.Usuario.PuntoVenta.Configuracion.ParametrosImpresionElectronica.Tamano`. The failure log also records the user's point of sale. The province predicate compares `p.Nombre` against `Entidad.Domicilio.Provincia`. Elsewhere `Domicilio` is now handled as a string that gets `TrimEnd`, and the province lives in `Entidad.Provincia`. So that predicate no longer fits the entity's shape.

The note already carries its own `Punto_venta`. A note issued at one point of sale and reprinted from another should keep its own format. So I take the size from `Owner.RemitoConsultado.Punto_venta.TamanoImpresion` and pass that point of sale to `ParametrosLog.PrefijoErrorImpresionDocumento`. I could keep threading the user's point of sale through `ImprimirDocumento`, but the sibling form now calls it with only document, printer, copies and size. I match that four-argument form so both screens behave alike. Any other callers of the old overload still need a look. The log switch now goes to the form's own `LOG_ERRORES_IMPRESION_REMITO` instead of the `Configuracion` one. I should confirm that `GrabarLogError` accepts what that constant holds. For the province, comparing `Entidad.Provincia.Nombre` in upper case keeps the case-insensitive match.

Edge cases: `Entidad.Provincia` can be null, and the code just before the sibling form's province search checks for that. This predicate would throw then, as the existing comment warns for missing data. A note without `Punto_venta` would throw inside the try, so the failure is caught and logged rather than crashing the thread. The cast of `TamanoImpresion` to `TamanosImpresionElectronica` still requires a stored value that is a valid enum member.

A test should print a note whose point of sale differs from the user's. With no size selected, it should check that the note's size is used. On a forced failure, the log line should carry the note's point-of-sale number. A province test should confirm that a differently cased name matches.